When the tool is opened in two new projects that have never been saved, the second project picks up the first one's cached settings and rows, so the two interfere with each other. Each open document, saved or not, should keep its own state, and closing one should drop only that document's state. The test for writing contained-element data should also cover a harder room: one whose first contained element has no mark, and whose target parameter already holds a value.

The per-document cache, `App.DocCache`, is keyed by `Document.PathName`. This happens when the data is refreshed for the active document, in `OnDocumentClosing`, and when the load button stores a loaded set back into the cache. A never-saved document has an empty path, so every unsaved project maps to the same "" key. The second one then reuses the first one's `DocData`, and closing either would evict the shared entry. I plan to key by the path when there is one and fall back to the document's title otherwise, through a single public helper on `App` that all three places call. Keying on the `Document` object itself is tempting, but the cache and the surrounding code are built around string keys. Open unsaved documents get distinct titles such as Project1 and Project2, so the title is enough to tell them apart.

For the test, I create two new documents with those titles and blank both paths. I run `EntryCommand` on each and assert that `RefreshDocData` gives a different instance for the second. The existing closing check through `OnDocumentClosing` stays where it is.

I am also making the contained-element scenario harder. The office's Equipment parameter starts as "Old" instead of empty. A lamp with no Mark parameter goes into the link at x = -5, which the link's +10 translation places inside the office. The furniture is created in a different order, with S1 first and the unmarked lamp before D1 and D2. The office's first element then lacks the source parameter. The test should probably pin down three things: that element is skipped rather than breaking or emptying the collected value, the stale "Old" is overwritten, and creation order does not change which room each mark lands in.